In MountManager, a private integer field simply called `flag` records the index of the last property row filled in, so that the player-level requirement row can go into the unit right after it. The name says nothing about that, which makes the level-row code (`UnitList[flag + 1]`) hard to follow and easy to misuse. Please give the field a name that describes what it holds, and keep the comment over the loop in step with it. The panel's behaviour must not change: the property rows and the level row should display exactly as they do now.

The field `flag` is declared near the top of MountManager with an initial value of 0. Inside the loop over `propertylist` it is set to `i` on each pass, before the null check on `propertylist[i]`, so after the loop it holds the last index walked, or its earlier value if the list is empty. The level-requirement section then writes into `UnitList[flag + 1]` in every branch: no `reqPlayerLv` entries, a level that is met, one that is not met, and the fallback "满足条件" case. The comment above the loop already explains this purpose in words, but the identifier itself is generic and reads like a boolean toggle, not a position.

I am going with `lastPropertyIndex`, because it says both that it is an index and which index it is, which matches the comment. I am not turning it into a local variable, even though every use I know of sits in this one method. It is a class field, and with an empty property list it keeps its previous value. Moving it into the method would reset it to 0 on each call, which is a change in behaviour. That is out of scope for a rename. Whether the empty-list case is right may deserve its own separate look. I am also keeping the type, the initial value of 0, the assignment on every iteration, and the `+ 1` offset exactly as they are.

Everything that has to change sits in this class. That covers the declaration, the assignment in the loop, the comment that names the field, and the eight `UnitList[... + 1]` accesses across the level branches. The field has no access modifier, so it is private and nothing outside the class can refer to it. I still need to search the rest of the file for any other `flag` reference so none is left behind. It is easy to confuse with unrelated locals or parameters of the same name, and I must not rename those.

There is nothing new for a test to pin down beyond unchanged behaviour. A check should build the panel with a few properties and confirm the level row lands in the unit right after the last property. It should do this both with no level requirements and with met and unmet ones. The text and colours should stay exactly as before.